The mesh animator's renderer is created without a material of its own, so mesh-animated objects cannot use the engine's HSBA shader for hue, saturation, brightness and alpha effects the way other renderers can. Components on the entity are also looked up by hard-coded static indices instead of through the entity engine. Mesh animations should render with the HSBA material and resolve their components reliably.

In onBaseObjectConstructed the animator fetches MeshAnimationComponent and AnimationComponent through their static index fields. It then builds a Mesh, adds a MeshFilter, and wraps a new MeshRenderer in a RendererHolder. No material is allocated, so the renderer gets no HSBA shader and colour effects probably cannot apply. I will call rendererHolder.allocMaterial with the key "meshAnimator" and MaterialUtils.shaderHSBA right after creating the holder, before handing it to RendererComponent. That means importing ni.utils.material. I am also adding the Tweening using, which is probably meant for tweening those material values later.

For the lookups, I will switch MeshAnimationComponent and AnimationComponent to GameContext.entityEngine.getComponentKey<T>(), which is probably more reliable than a static index. I will also request NameComponent the same way, likely so it is registered on the entity early. RendererComponent.index stays as it is for now and still needs a look. A test should check that the constructed entity has an HSBA material on its MeshRenderer and that Animator and the AnimationComponent binding are both set.